When the asset index lists a file whose name points outside the assets folder, such as "../outside.json", startup goes on and the file can be written outside that folder. Startup should stop with the usual "something went wrong" screen, and nothing should be written outside.

The index entries carry a name that is probably joined onto the assets directory as it is. Nothing checks that the result stays inside that directory, so "../" walks out of it. I want the check to happen before any download or write. A name whose resolved full path falls outside the assets root should fail startup with ErrorStateType.SomethingWentWrong rather than be skipped quietly. Rejecting only a literal ".." would miss other forms, so comparing full paths seems better. Which download code needs the check still needs a look.

The error path probably loads another scene. Coroutines run on Global would then die with the scene, so Global should call DontDestroyOnLoad and move from the ?? shortcut to an explicit null check. The test turns off the indexer, writes a bad asset.index.json, waits for "Try again", then asserts the error state and that outside.json does not exist in DataPath.